When a battle is recovered and the operations the AI did not watch happen are replayed, the enemy AI keeps its old picture of the board. Its judgement goes stale. It needs a way to weigh the board again, even while it is not the one playing, so its later choices match the real field.

Today EnemyAI can compute how far ahead its board is through CalcFieldAdvantage. It keeps no stored result, though, and nothing lets outside code ask it to reassess. Recovery replays operations the AI never observed. The AI needs a held value it can refresh on demand. So I'll store the result in a read-only property, CurrentFieldAdvantage, set through a private setter, and add an update method. The update does nothing when _self is null. Without a force flag it also does nothing unless IsAIExecution is true or it is _self's turn. The force flag lets recovery refresh the value anyway.

Other parts of the same work come alongside this. StartTurnOf becomes public, and the player and enemy sides gain StartTurnControl and Recovery. Whoever drives recovery probably calls this update with force. That caller still needs a look. A test should pin down three things: the value stays unchanged when the AI is idle and force is not set, it updates when force is set, and a null _self is a no-op.